The test helper that compiles generated sources fakes the workspace build by doing its own string substitution of the schema-name macros. If the real build's source reading changes, or does more than macro replacement, the tests drift from it and can pass on code the build would handle differently. The helper should read sources exactly as a workspace build does, for a schema and its optional parent.

Right now `Compile` reads each entity's "Source" stream to a string. It then calls `Replace` with `CodeGenerator.SchemaNameMacros` and `CodeGenerator.ParentSchemaNameMacros`, per the doc comment "as SchemaCodeParser does for a workspace build". That is a copy of the parser's behaviour, not the parser itself, so it only matches as long as both are kept in step by hand. I'd rather call `SchemaCodeParser.Parse` directly. It takes a schema descriptor and the stream, so I build a `SchemaDescriptor` for `schemaName` and give it a `Parent` descriptor only when `parentSchemaName` is not null. Before, a null parent name was passed straight into `Replace`. Now the null case turns into a schema with no parent, which is how a root schema looks to the parser.

I pass null as the first argument, because I have no workspace context in the test. I still need to confirm that `Parse` tolerates null there and handles a parentless schema without throwing. The `CodeGenerator` import goes away and `DorraVex.Core.Packages` comes in, which I'm probably right is where `SchemaDescriptor` and `SchemaCodeParser` live. The existing compile tests should still pass both with and without a parent schema name. That shows the parser's output matches what the tests expected from manual macro replacement.